The console driver's help text tells users the bear stands near 320 60, but now that the scene is being rescaled to 200 pixels per world unit, the bear sits higher on screen. Users who aim the pointer from that hint will miss. The help should give the right spot, near 320 150. Separately, "show" reports lives, coins, level, xp and high score but not whether the background music is playing. Users need that to check sound toggles without listening.

Right now the "help" command prints a fixed hint that places the bear near 320 60 in 640 x 1136 screen pixels, origin bottom-left. That figure went with the old 256 pixels per world unit. With the scene builder moving to 200, everything placed in world units lands in a different spot on screen, and the bear ends up near 320 150. The round tests' pointer coordinates for the corner and idle poses shift up for the same reason. A hint that is off by that much makes "pointer X Y" experiments aim from the wrong origin, so I'm updating the number to match the new layout. The wording stays as it is.

For the music report, I could read a stored preference, but I don't know which PlayerPrefs key, if any, holds the sound setting, and a preference only says what was asked for. Asking the AudioSource on mGui._objBackGroundSound whether isPlaying is true reports what is actually sounding, so I'll append "music on" or "music off" to the status line that already carries the PlayerPrefs values. This assumes that object always has an AudioSource. If it didn't, GetComponent would return null and "show" would throw, so that needs a quick check. A test should run "show" after a round starts and expect the music field. After muting it should read "off".